On the About page, clicking the disclaimer link opens a blank, untitled window with no text and no obvious way to close it. Users need to read the actual disclaimer: the data and models are only a selection reference, and the provider accepts no liability.

DisclaimersForm today is an empty subclass of Form. Whatever opens it from the About page gets a bare window with no title, no text and no close control besides the title bar's close box. The disclaimer itself is short and fixed, so I'll build it in the constructor instead of adding a designer file. I'll set the title to "免责声明" and center the form on its parent. A Label docked to fill holds the two sentences about reference-only data and no liability, with padding so the text doesn't touch the edges. A "关闭" button is docked to the bottom and calls Close.

Dock order matters here. The label goes into Controls first and the button second, so the bottom-docked button claims its strip and the fill label takes the rest. I'll name the controls disclaimerLbl and closeBtn so the UI tests can find them. A test should open the dialog from the About page and check three things: the title is exactly "免责声明", the label contains "仅供选型参考", and clicking closeBtn dismisses the dialog.